Character movement collision is unreliable. The table of probe points used by land_hit_chk holds values that are meant to index gchr_height for a character, but some of them can run past the end of that array. The same values never select the bottom-right corner, so that corner is never probed. Land-hit checks should probe all four corners, one for each entry, and should never index out of range.

Right now each row of move_point_tbl2 is 1, 2, 4, 8, rotated by the facing (gchr_muki & 3). land_hit_chk switches on the entry: 1 moves the probe to the right edge, 2 to the bottom edge, and per the current comment both 4 and 8 fall through to the top-left corner. That gives two problems. The bottom-right corner is never probed, while top-left is probed twice per facing. And the doc comment says the same value is used as an index into gchr_height[num], so 4 and 8 can go past that array's bounds. Bit flags look like the natural choice here, but the switch never combines them, so they only cause harm.

I'll change each row to 0, 1, 2, 3 with the same rotation per facing: 3, 0, 1, 2, then 2, 3, 0, 1, then 1, 2, 3, 0. Every entry is then a small index, and each facing visits all four corners once. Under this scheme 0 is the top-left corner with no offset, 1 is the right edge, 2 is the bottom edge, and 3 is the bottom-right corner. I need to check that the switch has a case 3 that adds both w and h, and that 0 falls through with no offset. I also still need to look at how gchr_height is sized and filled, so that indices 0 to 3 line up with it. A test should pin down, for each of the four facings, that the four probes cover four distinct corners and that no index goes past gchr_height.